Removing a data dictionary source is not covered by the test suite. When a source such as the "Partners" SQL Server item is removed, its contacts should leave the merged contact list. A contact that other sources also hold should keep only the data from those sources, and the removed source's cache file should be deleted. Without a test for this, stale merged contacts or leftover cache files could go unnoticed. The ACS refresh test also checks for the missing "Partners" cache file, which only makes sense once removal is tested on its own.

The test class numbers its facts in order. Today T07 starts Exchange, refreshes the ACS list and checks several things: the source names, types and trust rankings, the MCR folder entry ID, the MCR config mail subject, and the binary ACS list cache. It also asserts that the cache file for "Partners" does not exist. That assertion is odd in a refresh test. Nothing in that test removes Partners, so it only passes because no cache was written, and it says nothing about removal.

I want a dedicated test that pins down what Storage.RemoveDataDictionaryItem does for the SqlServer item "Partners". After removal, anna@example.test should still be in the merged list, because Suppliers also holds her. Her first name should come from Suppliers ("Annie"), and she should have exactly one original contact, whose StorageName is "Suppliers". zoe@example.test probably comes only from Partners, so looking her up under email1 should return null. The Partners cache file should be gone. I'll check the first name and the storage name together in one Assert.Equal over an array so the test stays compact. Using Single() also checks that only one original contact remains.

I'll insert the new test as T07, so every later test shifts by one: the ACS refresh becomes T08, the ACS definition test T09, the BES definition test T10, trust ranking T11, and the MCR picture test T12. That keeps the numbering meaningful if the runner orders by name. In the refresh test I'll change the cache-file assertion from "Partners" to "Suppliers". That keeps a check that the refresh does not write SQL source caches, without overlapping the removal test. I should confirm that no Suppliers cache exists at that point in the refresh scenario. This probably depends on whether StartExchange alone writes caches for SQL sources, and that needs a look before I rely on it.

The removal test relies on the fixture data: Anna has to exist in both Partners and Suppliers, and Zoe only in Partners. I should check the host's seed data to make sure that holds. I also need to check that GetMergedContact has an overload with a boolean third argument, since the test uses it that way for Anna.